Several names in the PrjDoc forms code are misspelled or tell the reader nothing. The main form keeps its column set in a field spelled with a stray capital ("DataGridVIewColumns"). The F1 input-assist control is still called UserControl1. Combo-cell locals are named DGVC_MasterKbnID even though they hold the 中分類 and 小分類 cells. The 大分類 name lookup is called 大メール ("mail"). These names slow down anyone reading or searching the code and mislead about what each one holds. I want them renamed to match what they are, with no change in behaviour.

The form keeps a static collection of DataGridViewColumn objects. DataGridViewColumnsIni fills it as a HashSet, and two other places read it: the load code, which sets the DataSource of the 中分類 and 小分類 combo columns, and the rebuild loop, which clears dataGridView1.Columns and adds each column, marking F1 columns with " (*)". The field is spelled DataGridVIewColumns, with a capital I. The method that fills it, DataGridViewColumnsIni, is spelled correctly, so a search for one misses the other. I'll rename the field to DataGridViewColumns. It is private and static, so every reference to it is inside this class.

The Panel property creates a hidden, bordered input-assist control on demand and adds it to Controls. That control's type is UserControl1, a designer default that says nothing about it. Its own doc comment says it is the F1 input helper: it picks a string from a master table or a fixed-phrase list, writes it into the current grid cell and closes. So InputAssist is the honest name, and it sits well next to the existing SerchAssist. The rename reaches beyond this form. The class declaration, its constructor, the designer comment and the Name string set in InitializeComponent all have to change too. The backing field _Panel and the Panel property type here follow. Before I finish I should search the project for any other UserControl1 references, for example a .resx or another form, because a missed one would break the build. The Name string is runtime-visible, but probably nothing looks the control up by that name. I'll grep for "UserControl1" to be sure.

In the two methods that set a row's dependent combo source, the local DGVC_MasterKbnID holds the 中分類 cell in one and the 小分類 cell in the other. The name looks carried over from some other master-key code, and it hides which cell is which. I'll name them DGVC_中分類 and DGVC_小分類. The fallback logic stays as it is: an unknown key falls back to DBNull.Value, and DataSource is reassigned only when the dictionary view is not already Equal to the cell's. Japanese identifiers are already normal in this file (中分類DataViewDic, 大分類ID), so this matches the local style.

In the method that fills name columns, 大メール maps 大分類 ID to Name. Its neighbours are d中 and d小, so d大 is the consistent name. Only the ContainsKey check and the indexer use it.

The same pass covers a few related spellings elsewhere. In the DB helper I'll fix NetworkPathCovert to NetworkPathConvert, which means updating its definition and all callers, and _FIleName to _FileName in AddTable and both CreateNewDBAsync overloads, doc-comment param tags included. In the other form, DataTableIi and DataTableIi2 become DataTableIni and DataTableIni2, and the comments that name them need updating too. Those comments explain that DataTableIni must run after the year selection, because Common_TextChanged writes Nendo. I'll keep that ordering note accurate. The locals in the search split are renamed as well. None of this should change order or behaviour.

Since nothing changes at runtime, the real check is that the solution builds. I'll also search for leftover old spellings, since a public rename like NetworkPathConvert may have callers in files I haven't opened. If there is a UI smoke test, it should confirm that F1 still opens the assist panel and fills the cell. It should also confirm that changing 大分類 still narrows the 中分類 choices and changing 中分類 still narrows the 小分類 choices, with unknown keys falling back to the DBNull view.